Several public names in the message and service layers are misspelled: the parameter IgnoreChache on the message Get overloads, GetLastestVersionNumber, and SveDeviceLocation. They read badly, are awkward to search for, and spread into callers. The spellings should be corrected without changing any behaviour.

In this file, both message Get overloads take a bool named IgnoreChache and pass it unchanged to the internal Get that takes a QueryItem_ByID_WithMailboxType. The overload without a mailbox tags the message as Inbox. The interface declaration of the overload with a mailbox type uses the same misspelled parameter. I rename the parameter to IgnoreCache in the implementation and the interface together so the names stay consistent. Positional callers are unaffected. Any caller that passes the argument by name, as in IgnoreChache: true, would stop compiling, so I still need to search for named uses. I leave the casing alone because renaming it to camelCase is a separate change.

In the same sweep I rename GetLastestVersionNumber to GetLatestVersionNumber in its interface and its implementation. I also rename SveDeviceLocation to SaveDeviceLocation. These are real API renames, so every call site has to be updated along with them. The compiler will catch any I miss. No behaviour changes, so the existing tests and a clean build are the check. A new test would add nothing.